Several `using` directives in this data-access file name namespaces that the file no longer relies on: DataTransferObjects.Core, CommonTypes.Core, and the DataAccess.Core sub-namespaces CompanyOrganizer, General, Schedule, Security, AMVentex and Common. As the server layers are split up and reorganised, these references get in the way. They may also stop resolving. The file should compile and behave exactly as before, while depending only on the namespaces it really uses.

At the top of the file there is a long list of imports. Alongside the ones that are plainly needed, such as Enterprise Library Data, the Persistence.Data readers and Server.Entities, it pulls in DataTransferObjects.Core, CommonTypes.Core and six DataAccess.Core sub-namespaces: CompanyOrganizer, General, Schedule, Security, AMVentex and Common. The same cleanup is going on in neighbouring files, and code is being moved into new service classes. So these namespaces are probably either unused here or on their way to being moved or removed. Leaving the directives in place keeps a false dependency. If a namespace disappears, it becomes a build error.

I will comment these directives out rather than delete them. That matches how the sibling files are being handled, and it makes them easy to bring back if a type turns out to be needed after all. I keep the base DataAccess.Core and Core.Configurator imports, the Persistence.Data ones and the Entities one, because the file probably still uses types from them.

The main risk is that a type or extension method in the file resolves only through one of these namespaces. Extension methods are the easy case to miss, since nothing in the code names their namespace. I still need to check that the project builds and that no names become ambiguous or resolve to a different type. Behaviour should not change at all, so there is no new test to write. A clean build plus the existing data-access tests passing is the check that matters.